Turning off the drag-and-drop zone in Preferences only affects the dashboard that is open right then. The setting is saved, but when the client starts again, the dashboard shows the zone anyway. The dashboard should open with the zone shown or hidden as saved, so the choice lasts across restarts.

Right now, Preferences stores ShowDragAndDropZone and toggles mDragAndDropPanel on the live dashboard. When a DashBoardCtrl is built, though, its setup code builds the tree nodes, resets the search and selects the all-files node. It never reads that setting, so a new dashboard always starts with the zone open. The fix belongs in that same setup path, after node selection. There it reads the user-config value with a default of true and, if the value is not "True", collapses the zone the way the existing toggle probably does: remember splitter4's position in splitter4PreviousPosition, set MinSize to 25 and SplitPosition to 0, hide the panel, and disable splitter4. Keeping the remembered position means turning the zone back on can restore it. I still need to check that the toggle really uses that variable.

The existing preferences test already checks the live dashboard. I'll add a check that constructs a fresh DashBoardCtrl on the UI thread, reads splitter4.Enabled, and disposes it. That avoids relying on panel visibility, which may not report correctly for a control that was never shown. The assertion is that Enabled equals the saved value.